When a per-frame delayed callback throws, the exception is caught and thrown away with no trace, so broken callbacks fail silently and are hard to find. Those exceptions should be reported in the log. One failing entry must still not stop the other delayed entries from being processed in the same update.

The update loop walks `activeDeleyable`. For infinite entries and for entries still counting down, it calls `PerformActionEveryFrame` on the delayable inside a try block, and the catch on `Exception` has an empty body. The try/catch is right, because one bad callback should not abort the loop for the rest. The empty body is the problem: the error disappears. I'll bind the exception and pass it to `MagicDebug.DebugLogException` in both catch blocks. I'll also reword the comment so it says exceptions are logged and caught, not swallowed.

I'm not rethrowing or letting the exception escape, since that would bring back the problem the catch exists to prevent. I'm using the project's `MagicDebug` helper rather than calling `Debug.LogException` directly, to stay consistent with the project's logging. I still need to check that helper's signature and whether it compiles out in some builds. After the catch, the countdown decrement and the rest of the loop go on as before. A test should register a delayable whose every-frame callback throws next to one that does not, then check that the exception gets logged and the healthy entry still receives its callbacks.